Opening settings for an ERP system item does not land on the right page in the host's configuration window. It should open the plug-in's root page for that connection, or the application's rights page when the item has an AppId.

Today OpenSettings takes the first segment of the addon id and joins it with the item's Name using underscores. When AppId has a value it appends "_App_<id>_Rights", giving keys like "Erp_X_App_5_Rights". Helper.MelveVo.OpenConfiguration probably expects a slash-separated page path in the configuration tree, not this flat key, so the window does not select the intended page. I am changing how the string is built rather than adding a mapping elsewhere, because besides parentId the only input OpenConfiguration gets is that string.

The new path starts at "<connection>/root". With an AppId it goes down to "root.app_<id>" and then to "root.app_<id>.perm", where each level repeats the full node name of its parent. Name no longer appears in the path. If the first segment is empty, the string stays empty as before. Tests should check the exact strings for three cases: an AppId is present, no AppId is set, and the addon id has an empty first segment.